Two things go wrong on the pool table. A soft shot that leaves the cue ball rolling slowly beside other balls takes far too long to simulate before the replay starts. And leaving a match after the server has become unreachable breaks the exit flow instead of showing the result screen with "You lost.".

The step-size routine in Game shrinks the physics step to Mathf.Pow(range, 3) * Time.fixedDeltaTime * 0.00001f whenever the cue ball is within four radii of any unpocketed ball. It does this even when the cue ball is crawling past that ball or standing still next to it, so a slow roll along a row of balls runs thousands of tiny steps. The small step only matters when the cue ball could close the gap between the two surfaces within one fixed step. So I'll keep the proximity test and also require that balls[0].velocity.magnitude * Time.fixedDeltaTime exceeds range - balls[0].radius * 2. A direction-aware test would be tighter, but speed alone is simpler and errs on the cautious side. A cue ball at rest now gets the full step.

In the end-match flow, the match_end RPC can come back null when the server is gone, and reading response.Payload then throws. I'll null-propagate so endMatchResult simply ends up null. The Debug.Log of endMatchResult.ToJson() that follows still needs a look for null handling. In Leave, I'll set state to DeadEnd before declaring the opponent the winner, probably so the turn loop stops while the end result is sent. Tests should check that a soft shot beside a row of balls reaches Animating quickly, and that leaving with the server down still shows "You lost.".